Private fields in the codebase don't follow one naming convention. Most use the m_ prefix, but some static fields use s_ and a few instance fields have no prefix at all. Examples are the active debug manager reference, the singleton instance, and the UI callbacks. Every private field should use the same m_ prefix so the code reads consistently. Behaviour must not change.

The debug manager keeps a static reference to the most recently awakened instance in s_activeDebugManager. Awake sets it, and OnDestroy clears it only if it still points to this instance. IsDebugAllowed checks that the reference is non-null and that m_canUseDebug is set. The three static input helpers read their key bindings through that reference. All the other private fields in this class already use m_, so the s_ field is the odd one out. The project seems to apply m_ to every private field, static or not, so renaming it to m_activeDebugManager is the choice that fits. Adding a separate static-prefix rule would clash with how the rest of the code is written. The same cleanup applies elsewhere: the Singleton base's instance, the story roaming table, the endings array, the first-values cache, and the unprefixed document and dialogue callbacks. Comments that mention these names must change too, such as the one that refers to the roaming table by name.

This is a pure rename. The field is private, so only code inside the class references it. I still need to check for reflection or string-based lookups. The example harness collects static fields reflectively to reset them, but it works from FieldInfo and not from names, so it should be unaffected. A test only needs to confirm the project compiles. It should also confirm the debug inputs still respond when debug is enabled and return false once the manager is destroyed.